When two calls to unlock milestones for the same character run at the same time, both can grant the same milestone. That writes a duplicate unlocked quote and reports the milestone as newly reached twice. Each milestone should be granted exactly once, and each call should report only the milestones it actually unlocked, so rewards are not doubled.

CheckAndUnlock reads the pending milestones (is_reached = 0 and threshold <= totalMerit) outside the transaction. Inside the transaction it sets is_reached = 1 on each one by id, inserts a row into unlocked_quotes, and then returns the whole pending list. The existing comment already says two concurrent calls can see the same unreached rows. Neither the update nor the insert checks whether another call got there first, so both calls write a quote and both report the milestone.

The narrowest fix is to add "AND is_reached = 0" to the UPDATE and read its affected-row count. When that count is zero, another call has already claimed the milestone, so I skip the quote insert and leave it out of the result. I collect only the successful ones into a new list and return that in place of pending. I prefer this to moving the SELECT inside the transaction, because whether that closes the race depends on how the connection's transaction locks, and the conditional update works either way. A test should simulate the race, either by marking a milestone reached between the read and the update or by calling the method twice on the same state. It should assert that only one quote row exists per milestone and that the second call returns an empty list. I also update the comment to describe the re-check.